The method that records a project's version in the projects-version table is hard to follow because its two flags have misleading names. One flag is named as if it means "no table" but is true when the table already exists. The other is named as if it means "update" but actually decides whether to insert. A maintainer reading it can easily misread the upsert logic. The flags should be renamed so each name says what it controls, and the comment above them should match, with no change in behaviour.

Right now the method checks whether ProjectsVersionTableName exists. If it doesn't, it creates the table and sets bNoTable to false. So bNoTable is true exactly when the table was already there, which is the opposite of what the name says. When bNoTable is true, the method runs an UPDATE keyed on the attribute and sets bUpdate to true only if no row was affected. Then, if bUpdate is true, it runs the INSERT. So bUpdate really means "we need to insert". Both flags start at true, which means a freshly created table skips the UPDATE and goes straight to the INSERT. The logic is right, but both names describe the wrong thing.

I'll rename bNoTable to bTryUpdate, because it guards whether the UPDATE is attempted. I'll rename bUpdate to bInsert, because it guards the INSERT. I'm not touching the assignments, initial values or conditions. I considered inverting bNoTable so the name would match a literal "no table" meaning, but that would flip every use site and risk changing behaviour, and the check on it would still read backwards. Naming each flag after the statement it gates reads naturally at both if-checks. The comment above the declarations already explains the meaning; it only needs to refer to bTryUpdate instead of bNoTable.

Both flags are local to this method, so nothing else should need changing. It's still worth searching for any other reference to the old names just in case. There are three cases a test should pin down, and they should behave exactly as before. A missing table gets created and the row inserted. An existing table with an existing attribute gets updated and no insert happens. An existing table without the attribute falls through to the insert, and retVal reflects whether that insert affected any rows.